The sales ticket object no longer exposes a plain ID property; its identifier is now the Chinese-named 销售票ID, matching the other fields that were renamed to Chinese names. The POS shipping save path still refers to the old name, so it does not compile against the current object model. It needs to read and write the ticket ID through the new name while keeping its behaviour unchanged.

In this save routine, the ID returned from Add is written back onto oPiaoOut. That ID then feeds the Is_唯一无明细Sage check, which throws "本单已被审核." when a customer ticket was approved by someone else in the meantime. The same ID is used by the guard that refuses to ship when it is below 1, and it is copied into each grid row's 销售票ID cell. All of these go through the ID property of oPiaoOut (or of _oPiaoOut for the approval check), and after the model rename that property is gone. I am doing a straight rename to 销售票ID at each use. Logic, comparisons and messages stay as they are, so the write-back order and the below-1 check keep their meaning.

One spot needs care: the approval check reads _oPiaoOut, the field, not the local oPiaoOut. I'll keep that distinction and only change the property name. It is probably the same object, but that still needs a look. Sibling forms are moving to the new names as well, so the whole build should compile together. A test should confirm that after saving a new ticket, every row's 销售票ID cell holds the new ID, and that a ticket with ID 0 still raises "没有明细不让出."